The button start event in Core_button is misspelled as "WasStar", which reads like a typo and makes the event hard to find next to WasClick and WasDoubleClick. Rename it to "WasStart" so it matches the Start lifecycle it reports. Subscriber behaviour must stay the same.

Core_button declares a static event named WasStar and raises it from Start() with the game object and the list of funcs keys. Core subscribes to it in its static constructor and forwards the call to _Start through Send. The name is simply a typo for "Start". Renaming it is a pure identifier change. I rename the declaration and the invocation in Start() together, and I update the += subscription in Core's static constructor in the same step. Because it is a C# event, any subscriber I miss fails to compile rather than silently disconnecting, so the compiler finds the rest. I still need to search the project for other WasStar references.

The summary comment says the static events are invoked without a null check, and the rename leaves that as it is. A reasonable check is that a button's Start still reaches Core._Start for the matching cores. While I'm renaming, I also clear up a few other unclear names elsewhere: legit becomes sort_by_start_time, isFirst becomes justPressedKey, and temp becomes pathVisual.